The rate-my-app notification is still sent using the old OBDATEC.Common command and operation codes. The rest of the client is moving player-info RPCs onto the shared protocol definitions. This call should do the same, so client and server agree on what the opcode means.

Right now, when MainPlayerInfoComponent.Current exists, the code calls PlayerInfo.SendRPC with RpcCommand.OPERATION_PLAYER_INFO and OperationPlayerInfoType.R_CMD_RATEAPP, passing a single long of 1 and an empty string. Other call sites are being moved to OBDATEC.Protocol.EntityBase.PlayerInfoRPC: the shop-mall status, the diamond table check and the serial number each go through MiscCmd with a sub-code from PlayerInfoRPC_MiscCmd. The old Common enums probably no longer line up with what the server dispatches on, so this call has to follow.

I keep the payload exactly as it is (new long[] { 1 } and string.Empty) and the null guard on Current. Only the two codes change: MiscCmd as the byte command and RateMyApplication as the int sub-operation. I use fully qualified names, as the other sites do, to avoid clashing with the old types. The old OBDATEC.Common.RpcCommand and OperationPlayerInfoType enums may still have other users that need a look. A test should check that the outgoing RPC carries MiscCmd with RateMyApplication and the argument 1.